Tiles that the test scene builder makes carry a BlockProperty with no tile name. Code and tests that tell tiles apart by name, such as spotting a venus-trap gap while a Forest 7 level is played, cannot recognise them. Each built tile should report its own name, the way the game's tiles do.

Right now the tile builder creates the root object under the given name and adds a BlockProperty. It sets TheBlockType and the LimitLeft/LimitRight bounds from TileLimit, but leaves BlockName unset. I want the venus-gap challenge test to drive a real level: queue "Forest_VenusGap" and "Forest_Straight1" blocks, find each spawned tile by BlockID, and press jump on the second gap it finds by checking tile.BlockName. Those tiles probably come through this builder, so an empty BlockName would make the gap count stay at zero.

The simplest fix is to set bp.BlockName to the name already passed in for the root object. That keeps the GameObject name and the BlockName the same, and I don't need a second parameter or a lookup table. I'll also update the doc comment so it says BlockName holds the tile's name. The new test covers this: it expects exactly four gaps counted and the mission completed with no host errors.